The softphone's SDP builder carries a name saying it produces an "answer", but it produces the audio description for both the outgoing INVITE offer and the 200 OK answer, as its own summary states. A few local variables are also confusingly named: a parsed payload type carries a trailing underscore, and the raw RSeq header text sits next to a parsed integer whose name differs only by letter case. Anyone reading or changing the call setup code is likely to be misled. The names should match their roles, with no change to behaviour.

The method that builds the SDP body lists the enabled G.711 codecs returned by GetEnabledG711Codecs. It is called from two places: when the INVITE is built, where the body is our offer, and when an incoming INVITE is accepted, where it goes into the 200 OK. Its XML summary already says it serves both the offer and the answer, yet it is named BuildSdpAnswer. The name is the only thing wrong. I am renaming it to BuildAudioSdp, which describes what it returns without suggesting one side of the offer/answer exchange. I considered splitting it into separate offer and answer builders. Both would produce the same text today, so the split would only duplicate code. The method is private, so both call sites in this file are probably the only ones, but I will search the project for the old name to be sure before I rely on that.

In the code that parses the remote SDP media line, the out variable payloadType_ exists only because payloadType is already in scope. A trailing underscore hides what the variable is. parsedPayloadType says that it is the value parsed from the selected format, before it is assigned to payloadType.

In TrySendPrackAsync, rSeq holds the raw header string and rseq holds the parsed integer. Two names that differ only in case are easy to mix up. Renaming the string to rSeqHeader makes the text and the number distinct. The null-or-whitespace check, the Trim before parsing and the early returns all stay the same.

No logic changes. The SDP text, the codec selection and the PRACK conditions are untouched, so existing behaviour should hold without any new test. If a test exists for SDP generation or PRACK handling, it should still pass unchanged. The project must compile after the renames, which confirms no reference to the old method name remains.